The stage-light beam effects spell out the sine-wave math as bare literals: 2π, 0/π phase offsets, +1 and *0.5. The same idea is written slightly differently in several places, so it is hard to read and easy to get out of step. The math should be stated once, with meaningful names, across all beam effects, and the motion must not change.

This effect turns cycle progress into a wave value with `(Mathf.Sin(Mathf.PI * cycleProgress * 2) + 1f) * 0.5f`. That maps a sine over one full turn into the range 0..1, and `Vector3.Lerp` then uses it between `angleMin` and `angleMax`. The sibling effects repeat the same shape but write it as `2 * Mathf.PI * cycleProgress` or `2f * Mathf.PI`. They also hard-code 0 and π as the even/odd phase offsets. Nothing is broken. The problem is that the meaning is buried in literals, and the ordering differs from file to file.

I am swapping each literal for a named constant: one for a full cycle in radians, one for the offset that lifts sine to non-negative, and one for the scale to the unit range. I use these in every wave-based effect rather than adding a per-file helper, so the expressions keep their current form. The constants must hold exactly 2π, 1 and 0.5, with 0 and π for the phase offsets. A test should check that `waveProgress` for a few sample `cycleProgress` values matches the old formula within float tolerance, for example 0.5 at progress 0 and 1 at progress 0.25.